While the import form is open, it never reports that the application is still alive. Other forms already keep the StillHere heartbeat current, so during a long import the application can look as if it has gone away. The import form should keep the heartbeat fresh the same way, without disturbing any SQL it is in the middle of building.

FrmStartUp keeps FromApps.StillHere up to date every 5 seconds. The import form has a TimerStillHere, but no Tick handler is wired to it here, so nothing updates the heartbeat while an import runs. I'll add a Tick handler that matches FrmStartUp's. It disables the timer, sets the interval to 5000, writes "UPDATE FromApps SET StillHere = '…'" with Now, then re-enables the timer. Turning the timer off while it writes means a slow write can't start overlapping ticks.

The form's other SQL is built up in m_strSQL, and an import may be in the middle of one when the timer fires. So the heartbeat has to go into m_strSQLW and be sent through WriteDataWTick, which uses the separate W connection and command, not the DB1 to DB5 pairs. It also makes up to three attempts.

I still need to check that the timer is enabled when the form loads. A test should confirm that StillHere keeps advancing during an import and that m_strSQL is the same before and after a tick.